On Linux under Mono, the Help menu entries for the forum and the wiki do nothing useful: no browser opens. Users on Unix should get the forum or wiki page in their default browser, the same way it works on Windows.

Today both menu handlers call System.Diagnostics.Process.Start with the bare address. On Windows the shell resolves that to the default browser. Mono on Unix does not start a shell handler for an address, so nothing opens. The fix is one small helper that both handlers call. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the address as its argument. Otherwise it keeps the existing Process.Start(address) call, so Windows behaves as before. Putting the check in one place keeps the two handlers from duplicating the platform logic. This is probably worth doing for any other link-opening handlers too, and that still needs a look.

A test can put a fake xdg-open script at the front of PATH. The script records the first argument it receives on each call. The test presses the forum item and then the wiki item, and checks that the recorded addresses match exactly and in that order. It should also check that the form stays visible afterwards. PATH must be restored in a finally block.